When purchase invoices are imported from the AFIP "Libro IVA" file, the IIBB percepción row goes into the invoice's taxes table under a tax-type code taken from a separate local identifier. It does not use the shared tax-types enumeration that the rest of the tax-type handling relies on. The imported percepción should carry the standard IIBB percepción tax type, so that its description, its grouping and the later handling of invoice taxes treat it like one entered by hand. It should still keep at most one such row, and only add it when the amount is non-zero.

Today the import loop checks COMPRAS_FACTURAS_IMPUESTOS for an existing row whose TIPO equals CByte(TipoImpuesto.Iibb). If there is none and IMPORTE_PERCEPCION_IIBB is non-zero, it adds one. The new row gets TIPO = TipoImpuesto.Iibb and a DESCRIPCION from oLI_TIPOS_IMPUESTOS.SELECT_DESCRIPCION with that same value, plus the jurisdiction code, an empty JURISDICCION_MUNICIPAL and the amount. The tax-type codes are defined in mLI_TIPOS.LI_TiposImpuestosENUM, and PERCEPCION_IIBB is the member for this case. TipoImpuesto.Iibb is a separate identifier whose relation to that enum is unclear. I don't want to depend on it matching. If it ever differs, the row would be saved under the wrong type, get the wrong description, and be missed by anything that filters on PERCEPCION_IIBB.

I'll switch all three uses to mLI_TIPOS.LI_TiposImpuestosENUM.PERCEPCION_IIBB: the Select filter, the TIPO assignment and the SELECT_DESCRIPCION argument. They have to change together. If the filter and the assignment used different codes, the "at most one IIBB row" check would never find the row it had just written, and repeated passes would add duplicates. The filter keeps the CByte conversion, so the expression still compares against a number. The non-zero condition, the RENGLON numbering and the jurisdiction handling stay as they are. I'll also search the project for other places that still use TipoImpuesto.Iibb. If it is left unused, it can probably go once nothing refers to it.

A test should import a row with a non-zero IIBB percepción and confirm three things. The taxes table holds exactly one row with TIPO equal to PERCEPCION_IIBB, that row has the description SELECT_DESCRIPCION returns for that code, and it has the row's jurisdiction. A second pass over the same invoice must not add another row, and a zero percepción must add none.